The GPO ownership view model marks its controls with an attribute whose name reads like an event-arguments type, not like a marker for controls that can be assigned to device functions. That is confusing to read. It probably also means the controls are not found as assignable ones: the owner name, the local ownership selector and its switch (including the "LocalOwnership.Switch" alias), and the three GPO ownership switches. Each of these should carry the proper assignable-control marker, under the same names and aliases as today, so it can be assigned and looked up by name.

Today each public control property on this view model is tagged with global::MixedFormatStageBox.ViewModels.FunctionInfoPluginEventArgs and given its own property name. LocalOwnershipSwitch also gets the extra name "LocalOwnership.Switch". The constructor builds all six controls through AddChildren, and that part is fine. The problem is the marker. An attribute named like event arguments is the wrong tool for saying "this property is an assignable device-function control". Whatever discovers assignable controls by name probably looks for the dedicated attribute, DeviceFunctionAssignableControl. I still need to check that against the lookup code.

The fix is to tag each property with global::MixedFormatStageBox.ViewModels.DeviceFunctionAssignableControl instead, using exactly the same arguments. I could make the odd-named type behave as an alias, or leave it and teach the discovery code to accept both. Either choice would keep a misleading name alive and spread it further. Using the proper attribute directly is clearer and matches intent. I keep the global:: qualification on purpose. This class lives in PRIRORA.MixedFormatStageBox.ViewModels while the attribute lives in MixedFormatStageBox.ViewModels, and the prefix avoids any risk of the name resolving into the wrong namespace.

The same tagging appears in the sibling ownership view models: the basic one with only owner, ownership and switch, the channel one, and the combined channel-plus-GPO one. All of them need the identical swap, or lookup will behave differently between device variants. The names must not drift during the swap. OwnAllUnownedGpos, OwnOrTakeAllGpos and ReleaseAllOwnedGpos keep their names, and the two-name form on LocalOwnershipSwitch keeps its alias in second position. The doc comments stay as they are, since they describe behaviour and not the marker. Other parts of the driver are being renamed in the same pass; I'll check those separately rather than assume anything here depends on them.

A test should use reflection to check that every public control property on these view models carries DeviceFunctionAssignableControl, with the first name equal to the property name. It should check that no property still carries the old attribute. It should also look up "LocalOwnership.Switch" by name and confirm it resolves to the same instance as LocalOwnershipSwitch.